The DataFormat enum members are written in all caps (XML, JSON), while other members and references already use Pascal case, such as DataFormat.Json. This is inconsistent and trips naming rules. Callers should use Pascal-cased Xml and Json everywhere, with no change in behaviour.

In this repository method, the variable lookup calls InternalGetVariableValue and, if that returns null, the fallback ProcessNotFoundVariable. Both pass DataFormat.XML. Once the enum member is renamed to Pascal case, that reference no longer compiles, so both calls have to pass DataFormat.Xml. Nothing else in the method changes: the same arguments, the null check and the DbException handling stay as they are. I rename the member outright rather than keep an all-caps alias. An alias would leave two spellings for the same value, which is the inconsistency I'm removing. Code elsewhere already uses DataFormat.Json.

The rename spreads across many files: default parameters such as AddSkin, GetProcessVariables callers, the upgrade path that compares the string form of DataFormat.Json and casts to Int16, and equality checks on dataFormat. One point still needs a look. The upgrade code compares ToString() of the member against stored text with OrdinalIgnoreCase, so changing the case is probably harmless there. Any other place that persists or parses enum names case-sensitively would need checking. A test should confirm that the lookup still resolves variables and still goes through the not-found fallback exactly as before.